The slide control's add, remove, next and previous buttons lose their icons when the pointer moves over them or away from them. The hover and normal images are set from code using paths like "./SlideControlImages/…", and in the running app these do not resolve to the images that ship inside the WindowsUI assembly, so the buttons come up blank. The icons should load reliably no matter which application hosts WindowsUI. Several scripting workspace icons have the same fault and should be fixed in the same way.

In this handler pair, the first sets `imagePath` to the "On" variant of each button's image (HUDRemoveItemOnWin.png, HUDAddItemOnWin.png, HUDGoRightItemOnWin.png, HUDGoLeftItemOnWin.png). The second sets the resting variants, including the @2x files for remove and add. Both pair the path with the matching Image control, such as `imgRemoveSlide` or `imgNextPanel`. Each path begins "./SlideControlImages/". The code that follows probably wraps it in a relative `Uri` for a `BitmapImage`. A relative URI made in code behind does not resolve against WindowsUI's own resources. WPF resolves it against the application's base, which is probably the host executable. When WindowsUI is a library loaded by another program, the lookup misses and the image stays empty.

The fix is to name the owning assembly in each path: "/WindowsUI;component/SlideControlImages/…". This is still a relative URI, so the surrounding code can keep using UriKind.Relative. The full "pack://application:,,,/" form would also work, but it means switching to absolute URIs. The short component form keeps every call site alike. I could instead move the hover swap into XAML triggers, where relative paths resolve against the XAML file. That is a larger rewrite than the bug calls for.

The scripting classes need the same fix, and there the folder matters. Their "./Icons/…" paths must become "/WindowsUI;component/Scripting/Icons/…", because a component path counts from the project root and not from the class's folder. I should still confirm that SlideControlImages sits at the project root and that each image's build action is Resource, since the component form finds nothing otherwise. A test should load every path in both handlers from a host whose entry assembly is not WindowsUI, and check that each `BitmapImage` decodes with a nonzero size. That includes the @2x names, since the '@' must survive the URI.